When a Turtle's position is driven by code (UpdatePosition is on), the unit never actually moves toward the destination its squad block assigns it. It stays where it is. Units should catch up smoothly with their place in the block as the block moves, rather than stand still or teleport.

Today SetDestination only stores Destination. In the per-frame update, the Turtle copies its Position from GameObject.transform.position only when m_turtleMono.UpdatePosition is false. When it is true, nothing moves Position toward Destination, so a unit whose slot in the TurtleSquad block keeps changing is left behind. I want Position to ease toward Destination each frame. I'll use a Lerp whose factor is Time.deltaTime times a sharpness constant, clamped with Mathf.Min to 1 so that a long frame cannot overshoot. Snapping straight to Destination would look jerky when the block shifts, and a fixed per-frame fraction would depend on the frame rate.

The follow has to be skipped when the unit IsDead or stopMove is set, so corpses and halted units stay in place. I'll also document on SetDestination that the destination is the unit's slot in the squad block. A test should check that with UpdatePosition on, Position converges on Destination over several frames, never passes it, and stays put when the unit is dead or stopped.